The sale-creation routine for the local sale tier is hard to follow because its names say the wrong thing. The flag that decides whether a new sale is picked is called "first time", yet it is also set when the previous sale's day has ended. The end date given to the sale dynamic model is a numbered copy of an earlier variable name. Future edits to this timing logic are likely to go wrong because of this. The code should read as what it does, and how sales are chosen and timed must stay exactly the same.

The routine reads `lastSaleIndex` and `lastSaleStartDate` from `TaskCreateLocalSale`. It sets `isFirstTime` in two cases. The first is when either stored value is negative. The second is when the current server time is at or past the stored start date, truncated to the day, plus one day. That second case is an expired sale, not a first run, so the name hides half of what the flag means. The flag then drives the loop. The loop calls `SetNewSale`, rereads both stored values and clears the flag. It keeps going while the index is past the end of `salesTierModel.sales` or `GetSale` finds the sale already present, and `salesTried++ <= sales.Length` bounds it. I am renaming the flag to `needsNewSale`, which covers both triggers. I am not splitting it into two flags, because the loop only cares whether a new sale is needed.

Further down, the end time is held in `lastSaleEndDateObj2`. The "2" is there because a variable called `lastSaleEndDateObj` already exists inside the else block, and C# does not let a method-level local reuse that name. I am calling it `saleEndDate`, which avoids the clash and says what the value is. The two end-date calculations are not the same: the first truncates with `.Date`, and the second adds a day to `start_time.ToDate()` directly. I am leaving both expressions alone so that `end_time` is computed exactly as before.

Nothing else should change. Related renames and small cleanups are happening in other files, and none of them alter the logic here. Tests should pin the behaviour that already exists. A negative index or start date must pick a new sale. A server time exactly at the start day plus one day must pick a new sale, and a time just before it must keep the current one. An index past a shortened sales list, or a sale that already exists, must advance. The loop must stop within its bound when every sale in the tier already exists. Finally, `end_time` must equal `start_time` plus one day.